The account row in the balance transfer view is built into a throwaway local named `acco` and only returned on the next line. Tidy this as part of a wider readability pass over the manifest UI code. Nothing visible to users should change.

When `acc.Value` is set, the account render method builds a `DOM.Row` into a local called `acco` and returns it on the next line. That row holds the label, owner, balance text and a cancel button. The name says nothing, and the temporary adds nothing. I could rename it to something meaningful, but the value is used only once. Returning the `DOM.Row` expression directly is simpler and easier to read. The row's arguments stay exactly as they are. The dropdown search path taken when no account is selected stays the same as well.

This is part of a broader cleanup. Elsewhere, cryptic names such as `cfn`, `cl` and `perms` get proper names, and casts to `SkydivingPerson` that seem to be redundant are dropped. Behaviour is unchanged, so no new test is needed. A quick render check with an account selected and with none selected should be enough.